The beginner sale rewards popup can misbehave on close or after loads. If a texture load comes back empty, the loading flag stays set forever. Closing the popup can also throw when the sale lists more items than there are reward containers. Both should be handled cleanly.

Right now the texture callback clears isTextureLoading only inside the branch that assigns the texture to texHolder. If the loaded texture is null, that branch is skipped and the flag stays true. Anything that waits on the flag, such as a later load or cleanup, probably gets stuck. I'll move the reset after the branch so it runs whether or not a texture arrived. I won't add a separate null path, because the flag only records that the request has finished.

In OnTransitionOutComplete the loop runs over saleData.ItemsMetadata.Count and indexes rewardContainers[i]. If there are fewer containers than metadata entries, this throws an out-of-range error during the transition out. I'll bound the loop by both counts, so only containers that exist have their textures released. Items past the container count have nothing to release. Tests should cover two cases: a null texture result must leave isTextureLoading false, and closing the popup with fewer containers than items must not throw.